Marquee text stops scrolling too early. Instead of leaving through the left edge of the display area, the scrolling text halts while part of it is still visible. This happens in both the no-wait mode and the wait-time mode. The text should scroll fully past the left edge before the marquee finishes its pass, so that messages end cleanly.

In both scrolling branches of Marquee, the end point is set by taking -5.69f and adding half of the text renderer's bounds width. That places the stopping point to the right of the left edge, by half the text's width. The text is probably positioned by its centre, so when its centre reaches that point its left half is past the edge but its right half is still visible. The wider the text, the larger the visible part. The fix is to subtract half the width instead. The centre then travels to the edge minus half the width, which puts the right end of the text exactly at -5.69.

Both branches compute the value the same way, so both need the same sign change. Otherwise the wait-time mode and the immediate mode would behave differently. After that, each branch looks up the BoxCollider2D and may adjust the end distance with it. I still need to check that this adjustment composes correctly with the new sign. A test should scroll text of several widths and check that its right bound ends at or left of -5.69.